The wrapper source for the Plugins DataType enum opens with a long block of namespace imports that it never uses. These include collections, drawing, IO, text, X509 certificates, Engine.Data and Document. Sibling wrapper files carry the same block. The unused imports add noise, can trigger compiler or analyzer warnings, and obscure what the file really depends on. Trim them so that only the needed imports remain.

The DataType wrapper sits in namespace GarvaLin.WrpNs_Pdf.WrpNs_Plugins and describes an enum. Its header imports System.Reflection, Aspose.WrpGen.Interop, WrpNs_System, and the Forms, Annotations and Security namespaces. It also pulls in WrpNs_System's Collections, Collections.Generic, Drawing, IO, Text and X509Certificates namespaces, plus GarvaLin's Engine.Data and Document. An enum wrapper probably touches none of those eight. The same boilerplate header appears in other Plugins wrappers such as DocConverter, ConversionMode, DecryptionOptions and CompressOptions, so I am cleaning those in the same pass.

I am removing exactly those eight imports and keeping the Forms, Annotations and Security ones. The risk is an ambiguous or missing type name. If the enum body names a type that only resolved through a dropped namespace, the build fails. If removing a namespace changes which candidate a simple name resolves to, the meaning shifts quietly. The check is a clean compile of the whole project with no new errors, plus the existing wrapper tests passing unchanged. Anything that breaks gets its import restored, or that type gets fully qualified.